Components that come from a vault have no stable component type id. Board components already get one from PcbExporter in the form "pattern_libref". Vault components need an equivalent id so the two can be matched and used the same way downstream, and the id has to be built consistently wherever it is needed.

Among its help methods, this class has RemoveIllegalCharactersInModelName, which turns spaces, pipes, brackets, asterisks, quotes and other characters into underscores. Board components get a type id of the form "pattern_libref" from PcbExporter. Vault components, which are probably fetched through the new raw vault search, have nothing comparable. If each caller joined the reference and the vault GUID by hand, the separator and cleaning would likely drift apart. I'll add one static helper that takes the reference (a footprint, comment or HRID) and the vault GUID, joins them as "reference_vault", and passes the result through the existing cleaner so the id follows the same rules as model names.

A null reference should become an empty string and not throw, which gives "_guid". The callers in the component search still need to be wired to use the helper. A test should check that characters like spaces and brackets in the reference come out as underscores, that the null reference case works, and that the underscore separator is in place.